The direct database access class no longer compiles against the shared globals, and it misbehaves at runtime with the current PostgreSQL driver. Connections may be refused because of the configured client encoding. Queries that run one after another on the same connection, including the transactional path, can fail. I want it to build and run reliably again, in line with the other project files that read the shared settings.

The class imports `CommonClassLib.Globals.InitParam` as if it were a namespace and then reads `Postgres.Port`, `Postgres.UserName`, `Postgres.Password` and `Postgres.DbName` unqualified. `Globals` is probably a static class with nested classes rather than a namespace, so that import no longer resolves. The other files in the project are moving to `using static CommonClassLib.Globals` (or the nested `Accessor`/`Accessor.Db` forms). I'll do the same here and qualify the settings as `InitParam.Postgres.*`. The constructor also sets the connection encoding to "UNICODE", which the current Npgsql probably no longer accepts as a client encoding name. "UTF-8" expresses the same intent in a form the driver should understand.

Each of the three execution paths opens an `NpgsqlDataReader` and drains it: the fire-and-forget execute, the row-reading method, and the transactional one. None of them closes the reader. Npgsql allows only one open reader per connection. A later command on the same connection, or `trn.Commit()` in the transactional path, can then fail. The fix is to close the reader as soon as it is drained, and before the commit in the transaction. A test should run two statements in a row on one connection. It should also run a transactional statement and confirm the commit succeeds, and check that a connection built from the constructor settings opens.